The test helper that answers the help picker does not behave like a user. It writes the search text straight into the picker's find box and closes the window with OK, so it never goes through focus or key handling. Tests therefore pass even if the find box does not get the focus when the picker opens, or if Enter selects a different row from the one the filter left. The helper should drive the picker as a person would: type the search into whatever has the focus, then press Enter. A key-handling fault in the picker should then make the tests fail.

Today, when Answer finds the HelpForm, it assigns pick to the "find" control's Text and sets the form's DialogResult to OK, or to Cancel when pick is Nothing. That skips everything between a keystroke and the form closing. It never checks which control has the focus, whether the form's KeyDown handler sees Enter, or whether the grid handles Enter itself and moves the selection before the window closes. A test that picks a row this way shows only that filtering works once the text is in the box.

I want a Press routine that follows the focus the way the message loop does. It starts at the form and walks down through ContainerControl.ActiveControl to the innermost active control. For each character it builds a WM_KEYDOWN (&H100) and a WM_CHAR (&H102). Each one goes through PreProcessControlMessage first, and only if that does not report it as processed is it passed to the control's WndProc, which I reach by reflection because it is protected. The virtual key is the uppercased character code, which is right for letters and digits, and vbCr gives 13, the Enter key. The minus sign is the only special case and maps to Keys.OemMinus. Other punctuation would get a wrong virtual key, so test picks should keep to those characters. Answer calls Press(f, pick & vbCr) and keeps Cancel for a Nothing pick.

Driving real keys will probably show up faults in the picker. It needs to make the find box its ActiveControl so typing lands there. Its Enter handler should mark the key handled so the grid does not step to the next row before the dialog closes. Some earlier shortcuts may also have hidden fields that are not saved, so the job save should be checked too. Tests should then show that typing a code and pressing Enter returns the filtered row, not the one below it.